In the mission controller's summary setup, the loop that creates the three respect icons stores each instantiated prefab in a local variable named `sum`. That name suggests a numeric total, not a UI object, and makes the layout code confusing to read. Give the variable a name that says what it holds, with no change to behaviour or layout.

The loop runs three times. Each pass instantiates CYEIngameUI.Get().RespectObjectPrefab and null-checks the result. It then reads the RectTransform's sizeDelta.y as the height and parents the object to SummaryPanel. It sets offsetMin and offsetMax so the icons stack as squares down the left edge, starting from y = -25, resets localScale to one, and adds the object to RespectObjects. The only trouble is the local name `sum`. It reads like an accumulator, and that is misleading right next to arithmetic such as y - i * height. Since the object ends up in RespectObjects, calling it respectObject matches that list and the prefab field, so I'll use that.

This is a pure rename of a variable scoped to the loop body. No signature, serialized field or other file depends on it, so nothing else needs to change. I'll keep the repeated GetComponent<RectTransform>() calls as they are. Caching them would be a separate change and would muddy a rename. There is no behaviour to test. At most I'd confirm the project still compiles and that the summary panel shows the same three icons in the same positions as before.